The Blackjack ruleset's background setup names its full-screen black backing sprite `bh1`. That name says nothing about what the sprite is, and it reads differently from the same pattern elsewhere. Give it a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

When the background source is not CrossMenuBar, the Blackjack setup builds a pSprite from GameBase.WhitePixel. It is tinted Color.Black, has CurrentAlpha 1, is vector-scaled to the scaled window width and height, and has CurrentScale 1.6. It is added to spriteManagerBg ahead of the sprite from ChooseBackgroundSprite, so it is an opaque black layer under the chosen background. Calling it `bh1` hides that purpose. Other modes such as Minecraft and Options build the same sprite under names like `fScreen2` and `bg1`, and those are being renamed to `blackScreen` in the same pass, so I'll use `blackScreen` here too.

This is a local variable, so only its declaration and the spriteManagerBg.Add call change. The constructor arguments and initializer values stay as they are. There is no behaviour to test beyond the project still building. The black layer and the background should still appear in the same order in spriteManagerBg.